Times on time cards are stored as decimal hours, and when they are read back they sometimes come out a minute short or slightly off. A clock-in of 7:01 can show as 7:00, a "hrs pending" message can read one minute less than the real remainder, and booked hours on the time-details page can drift from what the card's save later works out. Separately, on the time-details page an out time earlier than the in time books zero hours instead of running past midnight. Every time read from storage should land on the exact minute the user entered, and overnight details should book their real hours.

Right now every stored decimal-hour value (clock in/out, duration, remaining hours, lunch start/end) is turned back into a TimeSpan with TimeSpan.FromHours on a double. A time like 7:01 is 7.0166… hours, which neither the decimal nor the double holds exactly. The result probably sits a fraction of a second under the minute, and since the pickers and the pending messages read TimeSpan.Hours and Minutes, which cut off rather than round, the user sees one minute less. The fix I want is to turn hours into minutes, round to a whole minute, and build the TimeSpan with FromMinutes. Rounding the shown values alone would still leave LaborHours on each detail worked out from slightly wrong TimeSpans. So the change has to reach every place that converts stored hours: the time-details pages, both card view models' load code, the loops that recompute detail labour hours on save, and the pending-hours messages. Other places not covered here still need a look.

In SetBookedHours on this page, the code zeroes BookedHours whenever ClockOutTime is before ClockInTime. The crew page's version already calls GetDuration with no such check. The card's save also recomputes each detail through GetDuration, so the page and the save probably disagree for overnight details. I'll drop the check and call GetDuration directly, and update the summary to say an out time before the in time runs past midnight, and equal times still book nothing, which ValidateTimeDetails refuses.

Edge cases: negative remaining hours still become zero. Math.Round uses banker's rounding on an exact half minute, but stored values should sit near whole minutes. Tests should pin a value like 7.0166 hours loading as 7:01, a pending message showing the right minutes, and an out time before the in time booking the overnight span less lunch.